The automatic creators for part, connection and assembly pages each repeat the same fit-to-page sequence. First they calculate the views, then find a common scale, set it, recalculate and add the views to the page. This should live in one place so the creators cannot drift apart.

The connection creator builds three `ConnectionDrawing` views: Back, Top and Side. It runs `CalculateDrawing` on each, passes them to `AutomaticPageSizer.FindScale` with `target.Size.PageAreaSize`, assigns the resulting scale to every view, recalculates them, and finally calls `target.AddDrawings`. The assembly creator runs the same loop over its two views. The part creator does it for a single `PartDrawing`. Three copies of this sequence is a maintenance risk. A fix to scaling or recalculation could land in one copy and be missed in the others.

I'll put the sequence in a static `FitToPage(DrawingPage, params DrawingBase[])` on `AutomaticPageSizer`, beside `FindScale`, which it depends on. The `params` form lets the part creator pass one drawing and the others pass their arrays, and no wrapper array is needed. The two `CalculateDrawing` passes have to stay, because `FindScale` probably measures views that are already calculated. All three creators change together. A test should check that every view ends up with the same scale from `FindScale`, that all views are added to the target, and that a single view behaves the same as before.